Every time the countdown label's size is changed, a new Font object is made and the old one is dropped without being disposed. This happens on load, on every timer reset, and whenever "Go!" is shown. In a classroom picker that runs many rounds in one session, these fonts pile up as undisposed GDI resources. Replaced label fonts should be released promptly.

In three places, countdownLabel.Font is assigned the result of ChangeFontSize: in the load path after "Coming up...", in the reset method that stops timer1 and restores 72, and in the tick handler that halves the size for "Go!". Each time, the previous Font is simply abandoned. Font wraps a GDI handle, so abandoned instances hold those handles until finalization. Repeated rounds create a steady stream of them.

My fix is to keep a reference to the current font, assign the new one, and dispose the old one, but only when the label really holds a different object. I don't know for sure that ChangeFontSize always returns a new Font. It probably returns the same instance when the size already matches, and disposing it in that case would break the label's live font, hence the reference check. I also read the size from the saved reference before disposing, not afterwards. A test should run reset and tick repeatedly and confirm the label still renders at 72 and 36 and that the discarded fonts are disposed.